The location service interface ZMJ exposes its current location, its region enter/leave events and its async location lookup through the types QMJ and UZJ. Other location interfaces in the project use different local types for the same data. Callers cannot pass locations or region events between implementations without converting them. The interface should use the shared Pelvedor.Services location and region-event types.

Right now ZMJ declares MyLocation and GetLocationAsync in terms of QMJ, and DidEnterRegion and DidLeaveRegion as EventHandler<UZJ>. The sibling location interfaces do the same thing with their own types (WGU/WOT, IWV/LJV, XZL/XGL, EMW/XDW and others). A consumer of one cannot hand its results to code written against another. I want every one of them to speak Pelvedor.Services.Location and Pelvedor.Services.RegionEventArgs. I considered adding adapters around QMJ/UZJ, but that keeps the duplication, so I'll retype the members directly. LocationChanged stays on the Google Play Services LocationEventArgs, as the doc comment says, and the availability event keeps its plain EventHandler.

Implementations of ZMJ and subscribers to its region events will break. They probably need updating wherever they construct or read QMJ/UZJ, and I still need to check whether QMJ and UZJ have other users before dropping them. The external web call interfaces get a similar move to Pelvedor.ExternalWebCall. A test should confirm that a region entry raises DidEnterRegion with RegionEventArgs, and that GetLocationAsync returns a Pelvedor.Services.Location whose values match MyLocation.